The translator exposes its alias and modifier information through a public property named TranlationInfos, which is misspelled. It shows up in every caller and in the tests. Please correct the spelling to TranslationInfos so the API reads correctly and is easier to find. Nothing should behave differently.

The translator's public property TranlationInfos returns the infos object that holds alias and modifier information. Callers use it to resolve boolean literals through GetInfo(true) and GetInfo(false), special characters such as COMMENT_LINE and PASS, type names in ConvertType, and the CC text added after imports. In this control's context menu, when the current element's EvalType is BooleanExp, the code adds menu items for the true and false strings through that property. The property has the wrong name and nothing else is wrong, so the fix is a rename. I'm choosing a plain rename over a correctly spelled alias that forwards to the old name. A forwarding alias would keep two names alive for the same thing.

The rename has to reach every reference in the same change or the build fails. That covers the translator class itself and its internal uses, the comment-function check in the logic code, this menu code, and the test that calls ChangeText with the boolean infos. I still need to search the whole solution for any other uses. The existing tests should pass unchanged apart from the new name. The ifelse/while test already checks that the true and false strings resolve and that translation succeeds.